The page-access check that the ticket pages call through WS_IsAuthenticatedUser.IsAuthenticated should refuse a user whose rights row for the page leaves one of the rights empty (NULL). A half-filled rights row should not open the page, and a test should hold this.

The existing UserRightsTests case only follows a user with no rights row. It checks that server-rendered pages such as usertypemaster.aspx redirect to unauthorize.aspx. The check that the script pages rely on is not tested with a partly filled row. I suspect it treats a NULL column differently from 0. A comparison or conversion on NULL can fall through and grant access, so the check should probably require every right to be present. I still need to look at how IsAuthenticated reads Rights_Master before I change anything.

I am extending this test rather than writing a new one because it already has userId and a logged-in user without rights. I insert a row for SearchTicket.aspx, found through Menu_Master.Form_Url. In that row Form_Open, Form_Update, Form_Delete and exportto_excel are 1 and Form_Insert is NULL. I then assert that Status comes back false. This pins down that one empty right is enough to refuse the user, even when Form_Open is set.